In the controller's deserialization branches, the `StringReader` over the rewritten XML is named `reader1`, which says nothing about its role and reads like a leftover duplicate. Rename it in both branches so the code is easier to follow. Behavior must stay exactly the same.

Two branches of the type check do the same thing. One is the branch before the `CfeEmitidosColumnasReporte` check, and the other is that check itself. Each rewrites tag names in `xmlContent` by appending "_Ex" to the open and close tags of each listed item. It then wraps the string in a `TextReader`, hands that to `serializer.Deserialize`, and closes it. The local is called `reader1` in both places. The "1" suffix hints at a sibling `reader` variable elsewhere in the method, and the name says nothing about what is being read. I'm renaming it to `xmlReader` in both branches, since it reads the modified XML content. Each declaration sits in its own block, so reusing the same name in both branches is fine.

This is a pure rename. The `StringReader` construction, the `Deserialize` call and the explicit `Close()` keep their current form. I'm not switching to a `using` block or pulling the duplicated branches into a helper, because that would widen the change beyond readability. I should check that `xmlReader` doesn't shadow anything in the enclosing scope. Existing deserialization tests for both report types should pass unchanged.